The method that pages through exception log entries from frs_ops_exceptions, in the SaaS.WebUI maintenance area, creates a database command and a data reader and never releases them. The reader stays open after the rows are read, and nothing is cleaned up if reading fails partway. Under steady use of the maintenance screens this can leave resources tied up and can make later work on the same connection fail or stall. Both objects should be reliably released when the method finishes or throws. The records it returns and the query it runs should not change.

Right now the method builds the paging query with string.Format from sort and dir. It creates a DbCommand from the connection and adds two Int32 parameters, @start and @limit. It calls ExecuteReader and loops with Read(), copying each row into a new EventLogRecord that it adds to eventLogData.data. Then it returns eventLogData. The command and the reader are plain locals. Neither is closed or disposed anywhere in the method.

That causes trouble in two ways. First, the reader stays open until finalization, whatever else happens. While it is open, the connection is busy with that result set, and many providers refuse to run another command on it. A pooled connection returned in that state can also misbehave for the next caller. Second, if anything throws mid-loop, for example a missing column name in the indexer or a failure while reading, the reader and command are simply abandoned. Closing them by hand at the end of the happy path would fix only the first problem.

So I want both objects released on every exit path. The cleanest way is a using block around the DbCommand and a nested using block around the DbDataReader from ExecuteReader, with the loop inside the inner block. Both types implement IDisposable, and using gives the same guarantee as a try/finally with far less noise. It also closes the reader before the command is disposed, which is the right order. I could call Close() on the reader, but that skips the command and does nothing on the exception path. I am also not going to change the SQL text, the parameters or the record mapping. The goal is resource lifetime, not query behaviour.

The return statement sits after the blocks, outside both scopes. That is fine, because each EventLogRecord holds only strings and an int copied out with ToString() and int.TryParse. No record keeps a reference back to the reader, so disposing it cannot empty or corrupt the data already collected. An empty result set just skips the loop and disposes cleanly. When RequestType fails to parse, TryParse still sets the field to 0 rather than throwing, so that case keeps its current behaviour. The connection itself is not part of this change. Whether it is properly scoped higher up in the method still needs a look, but I am leaving that as it is here.

No signature changes, so callers need nothing new. Other methods in this maintenance code that talk to the database probably use the same unguarded command and reader pattern. They are worth checking separately, but nothing else has to change for this method to be correct.

For tests, I want to pin down that a page request with a given sort, dir, start and limit returns the same records in the same order as before. A second request on the same connection straight after the first must succeed, which it may not while a reader is left open. A test with a fake DbCommand and DbDataReader that throws during Read() should confirm both objects are still disposed. One more should confirm that an empty table gives an empty data list and no error.